The S-curve tool can compute a velocity profile, and it has chart series that can show the result, but there is no window that lets a user drive it. Someone who wants to try a profile has to write code. The tool needs a main window that takes Vmax, Vmin, acceleration, deceleration, the two jerk values and the step count. It should run the computation and plot the three curves: velocity over time, velocity over step, and step over time. It should show the decoded status and save or load a parameter set.

This file already holds the chart series models: a time-value, a step-value and a time-step model. Each is fed a list of results through RaiseDataChanged and turns it into points. Nothing creates them or attaches them to a chart yet, so the computation and its display are not connected. I want the main form, Form1, to live beside these models as a partial class. The designer half creates the numeric inputs, three Syncfusion ChartControls, the buttons and a status ListBox.

In the constructor, after InitializeComponent, the form builds one line ChartSeries per chart and sets the matching model as its SeriesModel. A small static helper does this, so the three charts are wired the same way. I could have each model build its own series, or bind the controls with data binding. Keeping that wiring in the form is simpler, and the models stay plain data sources.

The compute handler reads the inputs into the exact types App.Compute expects. Acceleration, deceleration, both jerks and steps go in by ref, because Compute clamps them to their ranges and returns the values it actually used. Vmax and Vmin are passed by value. The per-step callback only adds a Results entry (step, time in µs, velocity scaled by 100000) and returns true. After the call I write the clamped acceleration, deceleration and jerk values back into their inputs, so the user sees what was really computed. Then the same results list goes to all three models. The status is decoded through StatusInfo into list entries. The ListBox text turns red when IsError says so and dark orange otherwise, so warnings stay visible without looking like failures.

Save and load go through Parameters and keep the last file name in m_fileName. Save builds a Parameters from the current inputs and keeps the returned file name only if it is not empty. On load, an empty FileName means the dialog was cancelled or the load failed, and the inputs must stay as they are. One edge case needs a look. A NumericUpDown throws if it is given a value outside its Minimum or Maximum. So a clamped value coming back from Compute, or a value read from a file, must fall inside each control's range. The Vmax control allows up to ushort.MaxValue. I still need to compare the other controls' limits with what Compute and Parameters can produce. The casts from decimal to UInt16 and byte depend on those same limits.

A test should check a few things. The callback should collect one Results entry per reported step, and all three models should get that same list. Values that Compute clamped should show up in the inputs afterwards. A cancelled or failed load should leave every input unchanged. A save after a load should reuse the remembered file name. The status colour should follow IsError.